When a user changes the company or business case linked to an event, meeting, phone call or task in Outlook, the next sync does not carry the new link to the CRM. The CRM keeps the old values. Outlook edits to these links should reach the CRM like every other field, so the two stay consistent.

In each of the update helpers for events, meetings, phone calls and tasks, businessCase and company get special handling. When the new value differs from the stored one, the update request takes the old value (staryschuzka, staraUdalost, staryUkol, staryTelefonat), sending null when the old value is 0. When the values are equal, it sends 0. Because of this, a real change writes the previous link back and the CRM never learns the new one. The other fields copy the new value, so the fix is to take novy*/nova* in the differing branch for both fields in all four helpers. A new value of 0 should become null, which clears the link. The equal case still sends 0, and the comments need to describe this.

The test should create all four activity types with company 12 and businessCase 21 and sync them. It should then set CalsafenCompany to 13 and CalsafenBusinessCase to 22 on the linked Outlook items, save, sync again, and check that every CRM record holds 13 and 22.